Several purchasing test classes each carry their own private copy of the same UI-driving steps. These include setting the workstation's current store, opening "Receive Against PO" to receive an order, and typing a receive quantity. The copies have already drifted. The receiving tests hard-code store A, and the factory tests keep a near-identical receive helper that fixes its own dialog result and also clicks accept. The tests should share one version of these steps on the common purchasing test base, and that version should take the store as a parameter. Fixes then land in one place, and tests can receive at any store.

In the receiving tests there is a private "Steps" region. It holds AtStoreA, which writes store A's InvGroupId, LocationId and AddressId into CompanySettings.Default. It also holds ReceiveAgainstPO, which calls AtStoreA, opens cReceivingFormTabPage, focuses the header row, clicks mReceiveButton and answers xReceivingEditForm with the caller's steps. The third helper is EnterReceiveQty, which types into gridColumn1 on row 0 of gridView1. The factory tests have their own Receive and ReceiveQty that do almost exactly this. Their version sets the settings inline from any CompanyLocation, answers with DialogResult.Yes, and has ReceiveQty also click mAcceptButton. Other classes keep further private helpers, such as a journal import and a toolkit runner.

The duplication exists because each test class grew its own copies, and the copies drift. The factory version needs to receive at a store other than A. The receiving version can only work at A, because AtStoreA reads pShop.StoreA. So the shared form has to take a CompanyLocation and not a Shop.

I am moving these steps up to PurchasingTestBase. WorkAt(CompanyLocation) replaces AtStoreA and sits next to PickStore, which already deals in CompanyLocation. ReceiveAgainstPO and EnterReceiveQty become protected static and live in a new region for shared steps. ReceiveAgainstPO keeps its DialogResult parameter with OK as the default, so the factory tests can still pass Yes where they need it and the receiving tests need not change that behaviour. I am keeping EnterReceiveQty without the accept click. The receiving tests click accept separately, so folding accept in, as the factory ReceiveQty does, would take that control away from them. I also considered keeping AtStoreA as a thin wrapper, but that only adds an alias. Passing aShop.StoreA at the call site is clearer and mirrors how the factory tests already name the store.

In this file that means deleting the Steps region and changing every ReceiveAgainstPO call to pass aShop.StoreA. The Receive Misc test, which sets the store before opening cPurchaseOptionsTabPage, calls WorkAt(aShop.StoreA) in place of AtStoreA. Because the helpers become static on the base class, their signatures must not depend on instance state. They never did, apart from ReceiveAgainstPO being an instance method for no particular reason.

Elsewhere, the factory tests drop their Receive and ReceiveQty in favour of the base versions. They still need to pass DialogResult.Yes and click accept themselves after EnterReceiveQty. Their journal import helper moves to ImportExportTests, and the System.Collections using goes with it. Other classes lose their private copies too, such as the toolkit runner. I still need to check each remaining call site so that no test silently changes its dialog answer from Yes to OK.

This is a refactor, so the tests themselves are the check. The three receive-against-PO tests cover a full receive via mReceiveDueButton, two partial receipts of 2 and 3, and an over-receipt of 7. They should behave exactly as before and still see the same shown texts. The factory tests should still post receipts at their non-A store. If a store mix-up crept in, FocusRow would fail to find the header, or the quantities would land at the wrong location. Both would surface as failures rather than pass silently.